The inter-company charging tests, like the receivables tests, carry job codes from some numbering scheme (H21 to H24) in their class summary and in their method names, such as H21_H22_ChargesTheOtherDatabasesInvoiceAtOurPricesAndTheirs. Those codes mean nothing to someone reading a failing test run, and they drift as the scheme changes. The test names and summaries should describe only the behaviour being checked, so a test's name alone says what broke. The assertions themselves should stay exactly as they are.

Right now InterCompanyTests has a summary that opens with "Jobs H21-H24:" and four [Fact] methods whose names start with job codes: H21_H22_ChargesTheOtherDatabasesInvoiceAtOurPricesAndTheirs, H22_ChargingNeedsAnAccountOrAnOrderForThatAccount, H23_ShowsTheOtherDatabasesOrderAndPackingSlip and H24_MarksHighlightedTransactionsProcessedWithoutCharging. The same prefixes appear in ReceivablesTests, whose summary says "Jobs H1-H24" and overlaps this class on the inter-company range. The codes duplicate what the descriptive part of each name already says, and they tie the tests to a numbering that readers can't look up.

I'll strip the prefix from each method name and drop the "Jobs H21-H24:" lead-in from the summary, so it just says we charge our customers for what a sister company's database invoiced us. I'll leave the bodies alone, since the behaviour under test hasn't changed. I won't fold the codes into a trait or category attribute, which was the other option. That would keep the numbering alive, and nothing in these tests filters on it. The descriptive names remain unique within the class once the prefixes are gone, so no collisions arise.

The other test classes get the same treatment, ReceivablesTests among them. I still need a search across the test project for leftover "H" job references in comments, names or any run filters or scripts that select tests by the old names, since those would silently match nothing afterwards. No new test is needed. The existing ones should simply still be discovered and pass under their new names.